In the 1.1.0 version-up migration routine, the local variable holding the old login record is named LoginData. That is the same name as its type, VersionUp1._1._0.Proc.LoginData. This makes the migration code harder to read: at each use the reader must work out whether the type or the instance is meant. It also breaks the lower-camel convention used for the other locals in the method. The variable should have a clearly distinct local name, and the migration's behaviour must stay exactly the same.

The method casts objPath to strPath and creates a LoginData instance in a local that is also called LoginData. It passes that local by ref to LoginFile.GetLoginData. On success it wraps the record in a list and writes it back with SetLoginData. It then reads each entry with EntryFile.GetEntryData and writes it under the login's ID with SetNewEntryData. Finally it deletes the old blog data with DeleteDirectory. Any failure after the login is read calls recoverVersion with the same local, sets m_blResult to false and returns. The local shares its name with its type. Every use, such as LoginData.LoginID, therefore looks like a static member access until you notice the declaration. The sibling locals (entryData, lstLoginData, lstPath) are already lower-camel.

I will rename the local to loginData at every point of use. That covers the ref argument, the list add, the three recoverVersion calls, SetNewEntryData and DeleteDirectory. Fully qualified type references stay as they are, because the type name isn't what causes the confusion. I won't rename the type, since it is probably used from other places. Related clean-ups go alongside this one: the Editor's TopProcess local wp becomes tp, and the CheckState result blReturn becomes retState. Both give names that match what they hold.

The risk is missing an occurrence. A missed use would either fail to compile or, worse, bind to the type name. So I'll check that no bare LoginData identifier remains except in type positions. No logic changes. The early-exit paths, the rollback calls and the final m_blResult = true assignment stay the same. A migration test should confirm that results and rollback are unchanged. That means a successful run, a failure in SetLoginData, and a failure partway through the entry loop, each producing the same file state and m_blResult as before.